When creating a new project, a failure inside project creation itself leaves the location transaction open and the dialog believing the project was created. A pending batch change set can also stay behind after a failed path. Failures should leave no half-open state.

Right now the create path calls BeginTransaction on ProjectLocationService with the new definition, then calls CreateProject outside the following try block. The existing comment already admits that failures inside CreateProject are not covered. If CreateProject throws, the transaction is never rolled back and _isCreated may still report success. Separately, in the earlier handler, one error branch rethrows, but the path that continues past it never discards the pending changes in BatchChangeManagementService. Those stale changes could leak into a later operation.

I wrap only the CreateProject call in its own try/catch. The catch calls RollbackTransaction, resets _isCreated to false, and rethrows, so callers still see the original exception. I keep it separate from the existing try rather than moving CreateProject into it. That existing block probably has handling aimed at post-creation steps such as the Implementation branch, which should not run for a creation that never finished. In the earlier handler I add BatchChangeManagementService.Current.Discard() after the rethrow branch. I update the comment to match.

Tests should make CreateProject throw and assert three things: the transaction is rolled back, _isCreated is false, and the same exception propagates. They should also confirm that batch changes are discarded on the handled error path.